When a player picks "continue" in the world selection dialog, the Game Center world becomes the last id, but then that same Game Center session gets blanked. It should be the device session that is cleared, so the chosen Game Center world survives and gets saved.

In the continue branch of the WorldSelectionDialog handler, I set `_keyStorage.LastId` to the Game Center entry's Id and then overwrite `_keyStorage[IdType.GAME_CENTER]` with a fresh `DLSession`. A default `DLSession` has a null SessionId, so Save stops writing that entry. The result is that LastId points at a world whose session is never persisted, which defeats the purpose of continuing with it. The intent, which the comment does not match, is to keep Game Center and drop the competing device world. So the reset belongs on `IdType.DEVICE_ID`.

I only need to change the index and update the comment to say the device session is blanked. The cancel branch is untouched. One thing to check is that LastId is set before any reset, which it is, and that the Game Center Id here is non-null. A test should select continue and then assert two things: the Game Center session is still saved, and the device entry is no longer written by Save.